When the import wizard takes a finished scan or importer control off its window, the control keeps listening to the shared video copy progress and copy failure events. Later imports then still update or notify those stale controls. The wanted outcome is that a done importer that has been taken off its window stops following the copies of later importers, without anyone having to dispose it.

Right now the test only checks that disposing the scan and importer removes them from the invocation list of Common.VideoHandle. The wizard does not dispose them, though. It removes them from the owner's Controls, so the real path leaves both handlers, VideoCopyPercentage and Common_CopyVideoExceptionHandle, attached to the static events. I am making each control unsubscribe when its Parent becomes null, in OnParentChanged. Going through OnHandleDestroyed alone is not enough, because removing a control from its parent does not necessarily destroy its handle. Unsubscribing a delegate that is not attached is harmless, so a repeated parent change is fine. A control that is re-added later would probably need to subscribe again, and that still needs a look.

The test should follow what the wizard does: call owner.Controls.Remove on both controls. It should then assert that neither control is a target in either event's invocation list. Common.VideoHandle is reachable directly. For the failure event I read the private static field CopyVideoException through reflection, and I treat a null delegate as an empty list.